The price-display code in CarUpgradeUI loads a car's upgrade price file and splits it into a temporary called `str`, then into `str_1`. Those names say nothing about what they hold, so readers of the four price-label assignments have to work out that `str_1` is the list of price rows indexed by level + 1. The same kind of cleanup is going on elsewhere in the project, replacing vague names like `kk`, `num` and `m` and bare scene numbers. This code should read clearly, with no change at all to which price a label shows or when.

Right now the method loads the TextAsset `JiaGe` from Resources and copies its text into `str`. It splits that on `GlobalDefine.Data_Middle_Symbol` into `str_1`. Then, for each of the engine, gear, transmission and tire parts whose coin label is still enabled, it takes row level + 1, splits it on `Data_Little_Symbol` and shows the first sub-field. Nothing is broken. The problem is readability: `str` exists only to be split once, and `str_1` hides the fact that it is an array of price rows.

My plan is to split `JiaGe.text` directly into one array and name it `priceRows`, dropping the intermediate string. I'll point all four lookups at the new name. I'm not renaming `JiaGe` or the `YinQingCoin`/`ChiLunCoin`/`BianSuCoin`/`LunTaiCoin` fields. Those are probably referenced elsewhere, possibly as inspector-bound fields, and renaming them is a wider change. I'm also leaving the behaviour alone on purpose. A missing resource still gives a null `JiaGe`, and that now fails on the split line. A price file with fewer than MaxLevel + 1 rows still indexes out of range. The existing comments already describe both cases, and fixing either would be a behaviour change outside a rename.

Both old names are local to this method, so nothing else in the file needs updating. The split call and index expressions stay identical, so the output is the same. A test, if any, should load a known price file and check that each enabled label shows the first sub-field of row level + 1, and that a disabled label is not touched. It should produce identical results before and after.